The retry predicate for SQS batch sends decides whether an AmazonSQSException is a server error by casting the status code to an int and comparing it with 500. The check should read as a plain HttpStatusCode comparison, with the same retry behaviour, so it matches the other status checks beside it.

Today the Handle<AmazonSQSException> filter tests (int)ex.StatusCode >= 500 or ex.StatusCode == HttpStatusCode.TooManyRequests. The HandleResult clause right under it already works in terms of HttpStatusCode members: TooManyRequests, ServiceUnavailable and InternalServerError. The bare 500 and the cast are the only spot that doesn't. HttpStatusCode is an int-backed enum and C# allows relational operators on enums, so ex.StatusCode >= HttpStatusCode.InternalServerError compiles to the same comparison. The threshold stays at 500, and values like 502, 503, 504 or codes with no named member still count.

I keep the >= and don't list each 5xx member, because a list would drop codes that aren't named and would change which errors are retried. Nothing else in the pipeline needs to change: the delay, the throttling handlers and the result predicate stay as they are. A test should confirm that an AmazonSQSException carrying 500, 503 or 429 is retried and one carrying 400 or 404 is not, so the retry set is pinned and unchanged.